Several local variables in the GUI helpers are named generically: style1, temp and temp2. The same happens elsewhere, for example camera1 in the equipment window and sraa in the dialog options layout. Anyone reading the code has to trace each variable back to find out what it holds, which makes the colour save/restore logic in the label helpers harder to check. Please rename these locals so each name says what it holds. The change is for readability only, and drawing, colours and layout must behave exactly as they do now.

In the EGUI outline helpers, the label style is taken from GUI.skin.label and kept in a local called style1. In the two-colour GUILayoutDrawOutline, the style's normal.textColor is saved before DrawOutline and written back afterwards, because the draw leaves it set to insideColor. In GUILayoutDrawBGColoredLabel, GUI.contentColor and GUI.backgroundColor are stashed in temp and temp2, and the single-colour overload uses temp for the background colour. The code works. The trouble is that the names hide the intent: temp2 is the background colour, temp is the content colour, and nothing in the names says so.

I'll rename style1 to labelStyle, and temp and temp2 to oldContentColor and oldBackgroundColor. The "old" prefix makes the save/restore pairing obvious, so a swapped restore would stand out. I'll leave the control flow alone. Pulling the save/restore into a shared helper or a disposable scope is tempting, but it would change structure in a change that is meant to be a rename only. I'll keep the restore order as it is, with the background first and then the content.

The same cleanup applies in other files. The equipment camera field camera1 becomes equipmentCamera, and the comment that names it is updated too. The dialog's options rectangle sraa becomes optionsRect. The parameter of selectNew in GUIController becomes fruit, and its local colors becomes newColor. Each rename is local or private, so no callers outside the class should need edits. Still, I'll search the project for any other references to camera1 before finishing. There is no behaviour to test beyond compiling. A quick manual look at outlined labels and coloured labels is enough to confirm the text colour and background still come back afterwards.